Several test jobs fake an unreachable server the same way. Each one saves BaseConfig.BaseURI, points it at a closed loopback port, runs some steps, and puts the address back in a finally block. The copies can drift apart, and a copy that forgets to restore the address breaks later tests. I want one shared way on the test session to run steps while the server cannot be reached.

Right now the banner statistics test, the Orange promo test and the provider search test each do the same thing by hand. They store BaseConfig.BaseURI, set it to http://127.0.0.1:9/v2, run their assertions, and restore the old value in finally. Each of those files imports the API configs namespace only for this. The session class already offers helpers such as OtpOf and NewPhone, so that is the natural home for one method that takes an Action.

The method must capture the current address before it changes anything. It must also restore that address in finally, so that a failing assertion inside the steps still leaves the real address in place for the rest of the suite. The three call sites should pass their steps as lambdas and drop their now-unused import of the configs namespace.

The same three tests still pin the behaviour down. The sleep toast appears, the busy indicator clears, and the search result is empty while offline. The Orange promo and provider search tests also prove the address is back afterwards, because their next step reaches the server again.